When a test gets an item, the game bounces the item's mesh over the player's head with OobletLibrary.rootBouncer. The test world does not provide that bouncer, so item-getting paths fail or skip the bounce. The item-alert setup should also supply the bouncer, so those flows run as in the game.

RegisterItemAlert today registers only the UI_BetterLittleAlert panel. That covers its five colour pairings and the list row it copies for each alert. But getting an item also bounces the item's mesh over the player's head. The game does this through OobletLibrary.rootBouncer, which is an Animation on a prefab. The test world never registers that prefab, so anything that reaches for the bouncer probably finds nothing. The fix is to register a prefab at "Assets/Prefabs/RootBouncer.prefab" through AssetRegistry.RegisterPrefab, with a factory that adds an Animation component.

I put this inside RegisterItemAlert and do not give it a separate registration call. Every test that wants item alerts also gets items, so keeping the two together means no caller has to remember a second step. I update the summary to name the bouncer as well. I still need to check how OobletLibrary loads rootBouncer from that path, and whether a bare Animation with no clips is enough for the bounce code. A test should get an item and pin down that the bounce finds the bouncer without error.